When the AI casts an extended skill in a client-run fight, it uses the plain cast path. That path does not play the skill's pre-action aimed at the target the way a player's tap does. The AI also fires its next cast before the pre-action ends. AI casts of extended skills should behave like tapped ones and wait out their pre-action.

Today this cast step computes a flattened direction and decides whether the fight runs on the client. If it does, it calls m_owner.UseSkill with the target's position, the direction and the target. Otherwise it asks the server through UseSkill(m_skill.m_iTypeId). That treats an ext skill like any other skill. A tap goes through IcRole.UseSkill, which for ext skills probably runs the pre-action as a coroutine aimed at the target. The AI path skips that, and nothing holds the AI back while the pre-action plays.

So in the client-fight case only, when m_skill.IsExtSkill(), I call m_owner.UseExtSkill(m_skill, m_target). I then SetIdle for m_pInfoExt.m_preTime plus m_extTime and return early. That skips the normal ret handling, which I need to check is acceptable. Server-run fights stay as they are, since the server owns the cast.

A test should show an AI ext-skill cast going through the ext path and not recasting before that summed time.